Each test helper rebuilds the same test-data file path, and several repeat a reflection-based "user click" on labels and list boxes. The database builders should share one way to read test data, including the common history rows. Clicks should be simulated one way everywhere.

Today Industry_Database reads industry.sql by joining Repository_Folder with "tests", "WindowsApplication1.Tests", "TestData". The financial, job, performance and job-details helpers each do the same thing. PerformanceScreens even has its own private Test_Data. The Click helpers also drift. The one here calls OnClick through reflection and then pumps the UI, but the PerformanceScreens and JobDetailsTests versions do not pump. I want one shared Test_Data reader on TestDatabase and one shared click helper, probably next to Ui. My Click and the System.Reflection import can then go.

The industry, financial and performance databases all seem to need the same history rows. So I load history.sql ahead of industry.sql, probably with those rows moved out of each domain script. I still need to check that industry.sql keeps nothing that clashes with history.sql. Callers that used the local Click must switch to the shared helper. The existing industry screen tests should still pass unchanged, which confirms the data and the clicks behave the same.